Callers across the solution refer to container item types by spellings the enum doesn't define, such as MemoPAD variants, ImageViewer variants, StackFile variants, File variants and Group. There is also no PDF viewer type at all. The code fails to compile against these callers. Every spelling in use should resolve to the right existing type, and PDF viewers should have a type of their own.

The enum in Common.Library currently ends at File, the type for imported files that only reacts while being dragged out. It has members like Group, SNSGroup, StackFile, MemoPAD and ImageViewer, but callers use other names for them: Memo, Txt, IMAGE_VIEWER_CONTAINER, STACKFILE, FILE_CONTAINER, PDF and so on. Nothing in the enum represents a PDF viewer. I'll add a real PDFViewer member after File. The other spellings become aliases that equal existing members, so their underlying values stay as they are and no type changes identity. Renaming every call site is the other option, but it would touch far more code. The sibling enums are getting the same alias treatment.

Aliases share values, which has consequences. Enum.ToString and switch statements will see only one name per value, and duplicate case labels would fail to compile. Some mappings are judgement calls and need a look: Movie maps to File, Material and ItemTypeTreeFolder map to ImageViewer, and J05_Typeナンバー maps to Group. A test should check that each alias equals its target, and that PDFViewer is distinct from File.